The zone selection page is hard to read because many names say something other than what they hold. The set named for company codes actually collects company division descriptions, the distance between a position and a zone is called an "equal" distance, the longitude difference is misspelled, and several locals are cryptic (rs, vgp, minvalue, tempItems, time). This makes the distance and company-list logic easy to misread and easy to break. I want these names to describe their contents, with short-lived temporaries folded away, while the page behaves exactly as it does today.

The page builds its company filter list and per-offering distance labels from a few collections and locals whose names mislead. The `uniqueCompanyCodes` set is filled from `offering.companyDivisionDescription`, not from `companyDivisionCode`. Later it is compared against strings like "Malmö Gatumark", "ObmeVel", "Linköping Peldavia" and "Linköping Welbetix", which are descriptions. A reader who trusts the name could easily compare it against codes such as "MMO" and get nothing. I want to rename the field to `uniqueCompanyDescriptions`, and the loop variable to `companyDescription`, so the name matches what goes in and what is compared.

The distance code has the same problem. `equalDistance` is really the distance from the GPS point to the zone, taken either from the precomputed closest polygon point or from the zone centre. `zoneDistance` says that. The same variable name appears in a second method that computes a coarser "N km" label, so both places get the same rename. In `CalculateDistance` the local `logitudeDiff` is a typo for `longitudeDiff`. Other locals change too: `rs` becomes `requestSender`, `vgp` becomes `downloader`, `minvalue` becomes `oldestItem` (it holds the entry with the earliest date), `tempItems` becomes `favouriteItems`, and `tempTicketOfferingsList` becomes `remainingOfferings`, since the closest-item loop removes from it each round. `time` becomes `previousMinutes`. That one matters most, because the comment says it is read before any setting is written, and the comparison against `item.maxReserveMinutes` depends on it being the old value.

Two temporaries add nothing. `currentCrossScreen` is used once to read `Size.Height`, so I can read `CrossScreen.Current.Size.Height` directly. The `ContinueWith` continuation copies `t.Result` into `retMap` and returns it, so it can return `t.Result` directly. Neither change alters evaluation order in any way that matters. I am choosing renames over restructuring, for example merging the two distance loops or replacing the hard-coded city grouping. Restructuring would change behaviour and would make this change harder to review. The goal is readability with identical output.

The edge cases are mostly about not missing a site. The field is written in two places: the distance loop and the later method around the offerings loop. If the rename misses either one, the build fails, which is the safety net I want. For locals, I have to keep scoping straight so that `zoneDistance` in one method never shadows anything in the other. I also need to keep the `previousMinutes` read ahead of the electric and regular settings writes.

Neighbouring files get the same treatment. `MapZoneView` has a constructor parameter `IsElectric` that becomes `isElectric`. Inside the constructor, `if (isElectric)` then refers to the parameter instead of the field, but the field was just assigned from it, so the value is the same. Callers that pass it as a named argument (`IsElectric:`) would break. That still needs a look across the project. Elsewhere, `singleCoordinantPair` becomes `coordinatePair`, `coordinates2` becomes `polygonPoints`, and `app` in the tap handler becomes `offering`. The filter code has a doubled `AppZoneOfferings = AppZoneOfferings =` assignment that collapses to a single one without changing the result.

Tests should pin the visible outputs so that any accidental logic change shows up. A distance of 0.4237 km should give `distance` "0.42", `distancePrinted` "420 m" and `distanceInM` 420. A distance of 0.04 should show "< 50 m", and 3.6 should show "4 km". A 350° longitude gap should produce the same distance as a 10° gap. The company list should start with "Alla", add a single "Malmö" or "Linköping" entry when any member description is present, and list other descriptions individually, ignoring order. A saved 240 minutes against a zone maximum of 120 should still produce the auto-stop message citing 120.